Prefab and image paths are repeated as raw string literals across the view scripts. The find view's own binding path, the add-draws and confirm view paths, and the hero image folder are written inline in several places. One typo, or one moved asset folder, means hunting through many files. The paths should live in a single shared place that every view refers to, with no change in behaviour.

Today the find view hardcodes "Prefab/View/Normal/ViewFind" in its BindPrefabV attribute. It loads the hero sprite by joining "UI/Event/hero/" with the index from UserMgr.Instance.FindList. When no draws are left it opens "Prefab/View/Normal/ViewAddFind", and ShowConfirm opens "Prefab/View/Normal/ViewFindConfirm". ViewHome also opens this view with the same literal, so the string is copied between files. A mismatch would only show up at runtime, when a load fails.

I am moving these strings into a shared Paths class that the other views use as well. The attribute argument needs a compile-time constant, so the entries have to be const strings, not static readonly fields or a lookup table. The hero folder entry has to keep its trailing slash, because the index is appended to it directly. Each constant must match the old literal exactly, character for character, or the resource load quietly returns nothing. The other views need the same swap in their view, cell-pool and image paths. A useful test is to open the find view, run a draw and check that the hero image shows, the confirm view opens with the right hero, and the add-draws view appears when no draws are left.